The panel's public RemoveProject method does not remove anything. It behaves like opening a project, so callers cannot remove the loaded project through it. Separately, the 新增檔案 (new file) command prompts for a DDC name even when no project node is selected, although there is nothing to add the file to. RemoveProject should remove the project and report whether it was removed, and the new-file command should do nothing when no node is selected.

RemoveProject currently returns doOpenProject(true), which is the open-project path, so it never removes anything. Removal already lives in the menu handler tsmiRemoveProject_Click. I'll call that handler and report success by comparing trvProject.Nodes.Count before and after. I use this comparison rather than changing the handler's signature because the handler probably asks for confirmation and the user may decline. A shrinking node count is the plain signal that a project really went away. tsmiNew_Click reads the selected node to decide where the new DDC goes. With no project loaded, or nothing selected, it still opens the inputDDCName dialog and has no target. I'll return early when trvProject.SelectedNode is null, before any prompt appears.

In the test, clear the selection, queue a name, and click 新增. Then confirm that no prompt consumed the name, so that the Save As that follows still takes it. After that, answer Yes to the confirmation, call RemoveProject, and assert that it returns true and the tree is empty.